The SOLVEREN configuration profile editor has two problems. Opening it with a profile ID loads and displays that profile's settings even when the signed-in admin has no permission for it in ConfigurationProfilesPermissions. It should only show profiles inside the admin's scope. Also, only a few free-text fields (the cloud exclusion and mail settings on Windows and Mac) are flagged for URL-encoding. Any other text value containing "=" or "&" can be cut off or mangled when saved. Every setting should round-trip intact, and the editor should respect the same per-profile permissions as the rest of the module.

Today `loadConfig` only checks that `profileID` parses as an int and then goes on to read the profile's settings into the form. Nothing ties the profile to the admin who is asking. The save handler, `ApplyConfig`, the duplicate path and the delete loop are all gaining an `EBSCommonMethods.isInAdminScope("ConfigurationProfilesPermissions", "ProfileID", ...)` check. So the editor's read path is the odd one out. I fold the same check into the existing early-return condition. An out-of-scope profile then behaves exactly like an unparseable ID: the method returns and the form stays at its defaults. I use the parsed `iProfileID` rather than the raw string so the scope lookup gets a real integer.

The second issue is encoding. The `Settings` table has a kind letter per setting, and `u` marks "URL-encoded text". For those fields the template writes a `data-urlencode="1"` attribute on the input. Presumably the page script encodes only the flagged values before posting. The server parser split each pair on every `=` and added to a dictionary with `Add`. So an unflagged text value holding `=` lost everything after it, and a value holding `&` was split into a bogus extra pair. Flagging fields one at a time is fragile, because every new text field has to remember to opt in.

The save handler now splits each pair on the first `=` only and runs `HttpUtility.UrlDecode` on every value. That only works if the client encodes every value, which is the sensible contract anyway. With that in place the `u` kind has no meaning left. I drop it from the comment describing the kinds and change `CloudExclude`, `CloudMail`, `samples_exclude` and `user_mail` to `t`. The template then writes a plain `value="..."` with no conditional attribute. I prefer this to keeping the flag and having the server decode only flagged keys. That would mean duplicating the field list on the server and keeping two lists in step.

Other things need a look. The page script that reads `data-urlencode` probably has to be changed to encode every field unconditionally. Otherwise the switch to universal decoding will garble values with `+` or `%` typed by the user. I also need to check whether `displayValue` or the save-side `formatData` gives `u` any special handling, such as unescaping a stored value, and whether any stored profile XML holds values encoded under the old scheme. The displayed value is still HTML-encoded, so rendering stays as it was. The dictionary now uses indexer assignment, so a duplicated key no longer throws; the last one wins.

Edge cases include exclusion lists that contain `=`, `&`, `%` or `+`, and email addresses with `+`. These only survive if the client encodes them. Empty values must still produce an empty string, not a missing key. For scope, a non-numeric ID and an ID the admin cannot see should both leave the form empty and must not throw.

A test should pin down three things. First, `loadConfig` with an out-of-scope ID reads nothing. Second, the rendered inputs no longer carry `data-urlencode` for any kind. Third, a text setting such as `CloudExclude` whose value contains `a=b&c%20d` is posted, saved and reloaded unchanged. A Mac `samples_exclude` value with `=` in it should round-trip the same way. That confirms that dropping the `u` kind did not break those fields.